The Escape-key watcher used during bakes has meaningless member names: its event is Event_0, its stop method is method_0, and the nested class that plays the "already cancelling" sound is Class267_0 with its own method_0. Readers of the command code can't tell what these do without opening the watcher. Give them descriptive names so the command's cancel handling reads clearly. The options page class, Dialog0, should get a meaningful name too. Behaviour must stay the same.

Right now the command subscribes each shape's interceptor.Instance_KeyIntercepted to eventHandler.Event_0. In its finally block it calls eventHandler.method_0() and then Dispose(). In the interceptor, a second Escape press, after AllowContinue is already false, calls CancelKeyWatcher.Class267_0.method_0() and prints the "already in progress" comment. The watcher's method_0 removes the message filter when watching and nulls the event. The nested method_0 plays SystemSounds.Beep. So I'm renaming them KeyIntercepted, Stop, and Feedback.Beep to match what they actually do.

This is a pure rename, so the watcher and its callers have to change together. The watcher's doc comment and Dispose both refer to method_0, and the comment in Instance_KeyIntercepted names "the watcher's method_0". Both need the new names. I'm also renaming Dialog0 to OptionsPage along with its construction site. A search for any remaining references in the project still needs doing.

A test should check three things. Escape raises KeyIntercepted. Stop clears the handlers so nothing fires afterwards. A second press beeps instead of requesting cancellation again.